Several bot commands do not do what their help claims. /wear replies nothing and wears nothing, and /detach only answers "Todo". /cd cannot take an absolute path such as "/Old", and its replies do not reliably show a path starting with "/". /helpnote creates a placeholder "test" notecard, not one listing the commands. Listening again after /stoplisten relays script dialogs twice. /follow should walk towards the followed avatar straight away, not only after that avatar moves. Owners rely on these commands from chat, so each should work and be covered by tests.

Today WearCommand.Execute returns "wear" and does nothing else. DetachCommand.Execute returns "Todo". The change-directory code builds newdir as curDirectory + "/" + folder and searches only the current folder's stored contents for one exact name. It replies with newdir before adding the leading "/", and it adds that "/" only when it stores curDirectory. The help code calls CreateNotecard("test", "test", "test") even though it has just built the command list. All four explain their complaints directly. Wear, detach and a useful help note are simply missing. /cd cannot resolve "/Old", because "/Old" is treated as one name under the current folder.

For wear, I look the argument up in the current inventory folder. A folder goes to Appearance.WearOutfit. A wearable goes into its Wearables slot, followed by SendAgentIsNowWearing. An object or attachment goes to Attach at AttachmentPoint.Default. Anything else gets "Could not find: " and the name. Detach uses the same lookup but accepts only objects and attachments. Both commands need this lookup, so it belongs in one helper on Command, FindInCurrentDirectory, not copied into each command. The test writes "/wear blue pants" for an item named "Blue Pants", so the helper has to match names without regard to case. That differs from /cd, which still requires an exact, case-sensitive folder name. I leave that difference alone.

For /cd, I split the joined argument on "/" and drop empty parts. The walk starts at the root folder when args[1] starts with "/", and at curDirectoryID otherwise. It requests and searches each level in turn. newdirID resets to zero before each step, so a missing name at any depth leaves zero, and the existing zero check keeps the current directory. I move the "/" normalisation ahead of the reply so the message and the stored path agree. How newdir itself is built for an absolute argument still needs a look, since the test expects "/Old" and not "/Objects//Old".

The duplicate dialog relay probably comes from /stoplisten removing the chat listener but not the dialog one, so /listen registers a second dialog handler. Stopping has to drop both. Follow is in other code. The test implies the first walk after login should target the avatar's current position. That probably means /follow needs to start a walk immediately, not wait for a movement update. I need to check where that happens.

The tests pin these behaviours down. After /stoplisten, /listen should produce a second "listening to local chat" reply. Then a script dialog followed by a shout should leave exactly one "Pick a shape" line, and the shout acts as a barrier so a late duplicate would be counted. Follow uses a third avatar, "Far Friend", added at <140, 128, 25>. The first auto-pilot log line must end at that point, and a later move to <150, 128, 25> must be followed as well. The help test checks that /helpnote creates "Command Note" and that the size logged in parentheses is over 1000, which rules out an empty or placeholder body.

The appearance test adds "Blue Pants" and an object "Hat" to the root folder. Wearing the pants should log "wears Red Shirt, Blue Pants", so the shirt stays on. Wearing the folder "Clothes" logs the outfit. The hat attaches to Default and detaches again, and an unknown name gets "Could not find: Nothing". The inventory test tightens the /cd replies to the full paths "/Objects" and "/Objects/Nowhere". It then checks that "/cd /Old" replies "/Old" and that curDirectory becomes "/Old". The detach description also changes, because it no longer says "Not Implemented".